After the ultimate (R) goes off, its cooldown runs about twice as fast as it should. The on-screen "R: …s" countdown drops quicker than real time, so the ultimate comes back well before the full cooldown. It should take the whole configured cooldown, and the text should track real time.

Right now ultimateCooldownTimer goes down in two places each frame. Update subtracts Time.deltaTime while isUltimateReady is false. The while loop in ActivateUltimate also subtracts Time.deltaTime before it writes ultimateCooldownText and yields. The comment in Update even admits the cooldown runs about twice as fast. The fix is to make one of them the only thing that changes the timer. I'm keeping Update, because it already checks for ultimateCooldownTimer <= 0f and handles the return to ready. The coroutine then only waits and refreshes the "R: {timer:F1}s" text. The other choice would be to let the coroutine own the timer, but then I'd have to move the ready handling out of Update. I'll also rewrite the comment so it describes the new behaviour.

A test should start a game with player damage set to zero, press R, and read the label at a few points. The remaining time should fall at real-time speed, showing for example "R: 26.8s" about 3.2s after firing and "R: 0.2s" near the end. Pressing R again right at the end should lead to "R: Ready" and not fire early. Where the coroutine exits its loop, the label probably needs to switch to "R: Ready", which I still need to check.